Playback start and pause requests from the app bridge (play, pause, restart, seek) are posted to NotificationCenter as the bare numbers 71 and 72. Callers have to remember which number means play and which means pause, and a wrong digit fails silently. Every place that asks the player to play or pause should use a readable, shared name so intent is clear and the two stay distinct.

Right now APPMessageOperate's GetPlay, GetReStart and the seek handler post notification 71, and GetPause posts 72. The same literals appear across the codebase: in VRPlayer's mobile-network dialog and ConfirmBtnContinue, CinemaAllTipWindow, UILotteryResult, CinemaProgressEx's SetSliderNum coroutine, and the PayMediaWarningManager and PayMeidaWarningView payment callbacks. Nothing in a call ties 71 to "play" or 72 to "pause", so reading or changing these paths means checking a listener somewhere else. In the seek handler the play request is posted before SetProgress is called, and I am keeping that order.

I will post UIEvent.NOTICE_ReceivDATA_PLAY and UIEvent.NOTICE_ReceivDATA_PAUSE everywhere, rather than adding per-file constants or a helper method. UIEvent already carries other notification IDs such as SET_IS_SEE, so the names belong there. The key thing to check is that these entries resolve to exactly 71 and 72. Any observer registered with the raw numbers must keep matching, so observer registrations need a look too. Comments that mention "71", "72" or "notification 51" should describe the event by name. A test should confirm that the play and pause names keep those two values and that each sender still fires the same event as before.